Undoing a PATH save currently restores the old text into whichever PATH (user or system) happens to be on screen, not the one that was saved. Undoing an unrelated variable change also wipes unsaved PATH edits. Undo should restore the right PATH and leave pending work alone.

Today, when the PATH editor saves, it pushes a PathChangedAction that calls ApplySessionRaw directly. So if the user saves the user PATH, switches to the system PATH, and then presses undo, the old user text lands in the system editor. I'll capture ActiveScope at save time and give the action a callback that switches ActiveScope back first. It only applies the raw text if the switch actually took effect, so a refused scope change doesn't write into the wrong editor. Separately, ApplyExternalReload always clears session history and reloads. Undoing a variable triggers that reload, which throws away a dirty editor.

An alternative is to make the variable undo skip the PATH reload. I prefer to have ApplyExternalReload return early when IsDirty is set. The pending save is probably still checked against the live PATH and can offer a reload on conflict, though I need to confirm that. The test should pin down three things. First, undo after switching to system returns to the user PATH with the prior raw text, still dirty. Second, adding EDITOR and undoing it removes the variable. Third, after that undo, the PATH text and dirty flag are unchanged.